Property IDs are written inconsistently across the graphics and formatting code. Most call sites that read, write or remove property-block entries wrap each numeric ID in an explicit `(ushort)` cast, while others, such as `RemoveRange(384, 447)`, pass plain literals. The casts add noise to code that is already dense with magic numbers, and they make the IDs harder to scan and compare against the property tables. I want every property ID passed as a plain literal throughout. Nothing should change in what gets stored or read back.

Today, property-block accessors are called with the ID cast inline: `GetPrimaryBlock().GetEntry((ushort)49477)`, `SetEntry((ushort)320, …)`, `SetEntry((ushort)385, …)`, `SetEntry((ushort)447, …)`, and so on. The same pattern shows up in other files for `GetInt`, `Remove` and `GetString`. In the path code, 320–324 carry the bounds and 49477/49478 carry the vertex and segment blobs. In the fill-reset code, 385 gets a default and 447 marks NoFill. Every ID involved is a compile-time constant. The largest is 50061, which fits in a ushort, so narrowing a constant is well defined and the casts look redundant.

The main risk is overload resolution, not value range. If an accessor has both an int and a ushort overload, removing the cast changes which one a plain literal binds to. C# prefers the exact int match, and that could silently route a call to a different code path. Before I strip the casts I need to check the signatures of `GetEntry`, `SetEntry`, `GetInt`, `GetString` and `Remove`. I want to confirm they either take one ID type or have overloads that behave the same way. If the parameter type is being widened, the ID probably has to end up as the same key it was before, and I still need to confirm that. `RemoveRange(384, 447)` already takes plain ints, which suggests the literal form is at least accepted there.

I'm choosing to drop the casts rather than introduce named constants for each ID. Naming constants is a larger refactor, and it would touch meaning as well as form. Keeping the literals keeps the existing comments, such as the ones about 384–447 and 385, lined up with the numbers they describe. The hex IDs in the line-format code, like 0x1cd, 0x1ce, 0x1d7, 0x1c0, 0x1c2 and 0x1cb, stay in hex for the same reason.

The change has to be applied consistently. That covers the hyperlink screen-tip handling (50061, 50050), the autoshape extent seeding (322, 323), the inset getters and setters (129–132), and the line, cap and fill helpers. Where those files mix space and tab indentation, I'll normalise the touched lines to tabs to match their surroundings. In this file I leave the indentation as it is.

A test should pin down that behaviour is identical after the change. Setting a custom path should still write 320/321 as 0, 322/323 as maxX/maxY cast to int, 324 as 4, and the two complex blobs under 49477 and 49478. `ParsePaths` should read them back. A NoFill shape should still get 1048576 under 447, and a fill reset should still leave 134217793 under 385. Cap style FixedCenter versus FixedRight should still be distinguished by 0x1d7. A screen tip should survive the round trip through the secondary block and be removed afterwards.